On every periodic auto-update cycle, even when no new version is published, the client saves the message "Seu escritório atualizou a versão, você precisa instalar a versão: .TIMER" with an empty version. Users see a bogus install prompt. The message should appear only when an actual version was found or requested but could not be downloaded.

Right now, after the download attempt, the else branch always builds a DadosGEConsultaWebServiceMensagem telling the user to install VersaoDownload and saves it through iControleBanco.salvarDadosGEConsultaWebServiceMensagem. That branch runs whenever the download did not mark novaVersaoBaixada. It runs both when a known version failed to download and when there was simply nothing to download. In the second case VersaoDownload is empty, so the prompt names no version. I'll turn the else into an else-if on !String.IsNullOrEmpty(VersaoDownload). That keeps the warning for a version that was found, or passed in by the -9 path, and silences the idle cycle.

VersaoDownload may carry a value left over from an earlier run. So the version-check routine in the other class resets it to "" before reading GEPROP, so that a stale version cannot fake a failed download. A test should pin both cases with ibExecucaoUnica and nothing published. Empty VersaoDownload must leave no message at all. "7.12" must save exactly the message naming 7.12.TIMER.